The default library paths for the calculators are built by gluing strings together, so they break when the library folder already ends with a separator or is given differently. The Chip preferences page should show the real library files, and saving should keep exactly those paths.

Right now the module init sets DfltSMLib, DfltSM_GA_Lib, DfltPTHLib, DfltConLib and DfltUsrLib by appending a literal backslash and a file name to plbDir. If plbDir already ends in a separator, the result has a doubled one. Such a path probably never matches, as text, the entries in UsrPref.Glbl.plbFiles, which come from listing the folder's files. Then the read and write library combos on the Chip page and the saved names disagree with the actual files. The Pref dialog has the same kind of problem: it sets the open-file dialog's start folder by plain concatenation of PgmDir and plbDir.

I am using System.IO.Path.Combine in both places rather than trimming or adding slashes by hand. It adds a separator only when one is needed. The file names keep the existing rule that a literal dot comes before plbFileExt. The other library defaults probably deserve a look too. A test should fill plbFiles with paths under "CAD Data" beside the program, open the Chip page, and check that the read combo ends with PCBM-STARTER and the write combo ends with Wizard. It should then save, reload the defaults, and assert the stored names equal those exact paths.